Conditional formatting and range formatting in the tile layout are applied inconsistently. When a formatted range has several areas and one of them falls outside the tile, the remaining areas lose their formatting. A conditional format whose range lies entirely outside the tile can crash. A "stop if true" rule that is last in the list is never honored. All three cases should behave correctly.

Three separate faults sit in the same formatting code. In the loop over range.GetAreasEnumerable(), an area whose GridRange from CalculateStartEndPosition is empty causes a return. That abandons every later area, so a multi-area range with one area outside the tile loses formatting on areas that do belong. Skipping just that area with continue keeps the per-area logic unchanged. In ApplyConditionalFormatting, the result of GetRangeInTile is used directly. When the conditional formatting's range does not intersect the tile, that result is probably null, and calling GetAreasEnumerable on it fails. Returning early is the natural fix, since nothing in the tile needs formatting. I should check whether other callers of GetRangeInTile need the same guard.

The third fault is an off-by-one in GetFirstStopIfTrueCFIndex. The loop runs to count - 1, so the final conditional formatting is never checked for StopIfTrue. If that last rule both stops and applies to the cell, the index is missed, which likely changes which rules are layered. Iterating to count fixes it, and a single-item list now gets evaluated too. Tests should cover three cases. The first is a multi-area range where the first area is outside the tile but later areas still get formatted. The second is a conditional format entirely outside the tile, which should be a no-op without an exception. The third is a last-position stop-if-true rule, whose index should be returned.